Tests that boot the game one after another in the same test process interfere with each other. Script static fields keep state left behind by earlier tests. Registering a commander name that an earlier test already registered in the run fails the assertion. Each boot should behave like a fresh start of the game.

Today Game.Boot clears the server log, makes a temp data directory and resets EngineHost. It does nothing about the static fields of the game scripts, which live as long as the test process. Any cached client state, lists or singletons from the previous test are still there at the next boot. When a commander is given, Boot also asserts that RegisterRequest returns null. A second test that uses the same name, for example "Deneb", gets an error and fails.

I plan to reset statics through reflection at the start of Boot, using a helper in another file. The helper snapshots the initial values the first time it runs. I call it a second time after the commander is registered, so the game scene starts from clean statics and not from what SpaceClient.Init and the request left behind. If registering fails, I log in with the same password and assert that the login succeeds. A test should cover two tests booting the same commander in one run.